The module enum in the user controls still carries redundant alias members: frmStartup, Referenzdatenpflege, RaeumlicheEinheiten and BilderUndDokumente. Each one just duplicates an existing module value. These aliases should be dropped so that each module has a smaller, clearer set of names and lookups or listings don't run into the leftovers.

Today the enum inside NORNERIO.MultiBaseCS.UserControls defines each module once, with a Description attribute and a numeric value. It then adds several alias members that just equal that value. Some aliases are still meaningful, such as Startseite = Browser, ReferenzPflege, Regionen and Dateimanager. Others look like leftovers: frmStartup = Browser, Referenzdatenpflege = Referenzlistenpflege, RaeumlicheEinheiten = Raeumliche_Einheiten and BilderUndDokumente = Bilder_und_Dokumente. The last two only differ from the real member by an underscore or casing. frmStartup reads like a form name rather than a module. I am removing just these four and keeping the other aliases, because those are probably still used by name somewhere.

Since aliases share the underlying value, removing them leaves every numeric value and every Description unchanged. Stored integers and the display text are therefore unaffected. The risk is compile-time or string-based use. I still need to search the solution for references to these four names, including Enum.Parse or [Enum].TryParse calls and any configuration or database strings that parse into this enum. Those would fail at runtime instead of at compile time. A test should confirm that parsing the remaining names still resolves to the expected values. It should also confirm that the four removed names no longer parse.